The duplicate-media scanner still logs its iOS-device progress messages through the old Logger.Write call, while the rest of the codebase is moving to the consolidated logging entry point with an explicit, fully qualified log level. These calls should match so they are recorded consistently.

In the iOS branch of the scan, three progress messages go through Logger.Write with no level. The first announces the iOS device scan. The second is logged on every 500 ms pass of the wait loop, which runs while GetSyncState() is ConnectionState.Loading and num2 is below 20000. The third comes before iterating GetAllMedias(). Other callers are being moved from Write, Error, Warn, Log and LogOperation to Logger.a or Logger.b, with any level written as ZALRELIN.Common.LogLevel. Left alone, this file stays on the old API and its messages carry no explicit level.

I'll switch the three calls to Logger.b and give each ZALRELIN.Common.LogLevel.Info, since they are routine progress notes. The message text stays as it is, misspellings like "ScranDuplicateMedias" and "Dupicate" included, so existing log searches still match. The loop logic is untouched. Whether Logger.Write is still used elsewhere in this file or project needs a separate look. A test should check that these messages still appear at Info level.